Holding a key and holding a press on a named UI element are two copies of the same timing logic. If one copy changes, the other can drift, and the two commands would then hold for different lengths. Both should follow one rule: always at least one frame, then the rest of the requested seconds.

Today the "key" case calls Host.KeyDown, then Host.Frame, then Host.Run(last - 1 / 60f), then Host.KeyUp. The press path calls Host.Press, then the same Frame-then-Run pair with seconds, then Host.Release. The intent in both is to always step one frame, so a down/up pair never collapses into nothing, and then run the remaining time, with 1/60 as the frame already spent. Both copies compute the same thing now. The risk is only that they drift apart later.

I'll move the pair into a small private static helper and call it from both places, keeping the exact arithmetic so behaviour doesn't change. Inlining a comment at both sites would leave the duplication in place, so I won't. If the seconds are below 1/60, Run gets a negative value. I still need to check how Host.Run treats that, since I expect it to do nothing. A test should check two things. A zero-length "key" still gives one frame between KeyDown and KeyUp. A zero-length press still gives one frame between Press and Release.